When I edit the trap users in this form and press OK, the new list should be saved so it is still there after the next start. Today the call after the edit only hands the security to ConfigStore. The e-mail check behind the trigger-mail checkbox should also use the same shared helper as the other sample forms.

Right now `ptipTriggerMail_Click` runs on CheckedChanged. That means it fires on check, on uncheck, and when Setup sets Checked while editing. Each time it calls `WatchAlertMailer.EnsureEmailConfigured` with `m_Smtp`, `m_Manager` and the checkbox. After the trap-user dialog closes, the code swaps `TrapUsers` while holding the old collection's SyncRoot, then calls `ConfigStore.ApplySecurity`. From the name, that call probably applies or checks the security rather than writing it anywhere. The listener settings form follows the same pattern with `ConfigStore.Validate`, and it is moving to `SerializationHelper.SaveManagerSessionSecurity`. I'll make the same move here so every place that edits security saves it the same way.

The save has to stay after the swap, or the saved copy would hold the old list. I'll leave the save outside the lock so the lock only covers the reference swap. The mail check switches to `SmtpHelper.ValidateEmailConfig` with the same three arguments, so the CheckedChanged wiring stays as it is.

A test should check two things. After OK, the saved security contains the edited trap users. Toggling the checkbox, including the toggle that Setup causes, still runs the e-mail check with this checkbox.